When the team formation is changed quickly, a second change made while the slots are still animating is ignored, so the panel shows the old layout. If the panel is hidden mid-animation, the slots can also end up stuck partway. The slots should always end on the currently selected formation.

Right now SetFormation returns early whenever moveSlotsCT is non-null. That means a formation picked during the MoveSlots animation is silently dropped, and the slots animate to the old choice. I'd rather stop the running coroutine and start a new one toward the new templates, so the latest choice always wins. Queuing the request would add state for no real gain. There is a second problem. If the GameObject is disabled while the coroutine runs, Unity stops it, but moveSlotsCT keeps a stale reference. From then on every SetFormation call would be ignored.

So in OnEnable, if moveSlotsCT is still set, I clear it and call SetFormation with TeamPanel.Instance.currentTeamTacticType. That moves the slots to the formation currently selected. This depends on TeamPanel.Instance existing when the panel is enabled, which I should probably check. It also depends on MoveSlots nulling moveSlotsCT when it finishes normally. A test should switch formations twice in quick succession and check the final positions. It should also disable the panel mid-animation and check that re-enabling it lands on the selected formation.